The Gantt task code is cluttered with casts that do nothing: values that already have the right type are cast to it again, for example `newResource` to `Resource` and `Date.MinValue` to `DateTime`. This noise hides the real type relationships and makes the scheduling logic harder to read. The code should drop these casts without changing any scheduling behaviour.

In the calendar-collection code, the `tool == this` branch does `(newResource as Resource).ResourceCallendar`, and it appears twice. The predecessor-lag computation compares `earliest.Date` against `(DateTime)Date.MinValue`. The static types are probably already `Resource` and `DateTime`, so the `as` and the explicit cast add nothing. The `as` form also suggests a null check that never happens: a mismatch would produce null and throw on member access anyway. I will access the members directly. The compiler will confirm the types. If `newResource` were statically a base type without `ResourceCallendar`, the build would fail, and that is the check I want. A null `newResource` still throws in the same place, so the failure mode is unchanged.

The same cleanup runs through the related converters, thumbs, resource managers and planning model. There, casts to `Resource`, `Entity`, `DlhSoft.Windows.Data.Resource` and `ITaskItem` give way to direct `.Item`, `.Assignments` and `.Start` access, so the whole codebase stays consistent. Tests should pin down that behaviour is identical. Calendars collected for a tool's own resource should still include `newResource.ResourceCallendar`. The start-start lag should still be skipped when `earliest.Date` equals `Date.MinValue`, and added otherwise.